On the character select screen, the Portrait and Begin buttons are visible and clickable from the start, before the player has picked a class. A player can open the portrait picker or press Begin and go to the info screen without having chosen a class. These two buttons should only appear once a class has actually been selected.

Right now the scene builder creates ChoosePortrait and Begin directly on the canvas. Nothing hides them, so they are active as soon as the scene loads. The Select button sits in the menu and calls screen.SelectClass. My understanding is that SelectClass turns the menu off once a class is chosen, but I should confirm that in the screen code. That menu state is the only signal I can rely on from here to know a class was picked.

My plan is to keep references to the Portrait and Begin button objects and start them inactive. I will build the Select button after those two, so its handler can call SelectClass and then set both buttons active to match !menu.activeSelf. Reading the menu state after the call, rather than just turning the buttons on, covers the case where SelectClass does not close the menu, for example if the selection is invalid. In that case the buttons stay hidden. Changing SelectClass itself would couple it to buttons it has no knowledge of, so I'll leave it alone.

The Random button already goes straight to InfoScreen, so it needs no change. A test should check that both buttons start inactive, appear after a successful Select, and stay hidden if the menu remains open.